When the framing defaults are refreshed from rule parameters, for either an end frame segment or default wall frame info, any failure in one child view model is silently swallowed. It also stops all later view models from updating. Every view model should get its chance to update, and the failures should reach the caller instead of vanishing.

Right now both UpdateFromRuleParameters overloads wrap a single ViewModels.ForEach call in a try with an empty catch. If one view model throws, the ForEach stops there. The rest of the list is never updated, and the exception is thrown away. The caller can't tell that the UI state is partly stale, and nobody gets a clue for debugging. Just removing the empty catch would bring the error back into view, but the first failure would still stop the others from updating.

Instead, I'll replace ForEach with a foreach that wraps each item in its own try/catch. Each exception goes into a list, and after the loop I throw an AggregateException if the list is not empty. That way every view model is attempted and every failure is reported. Callers that relied on the silent behaviour will now see exceptions, so their call sites still need a look. A test should make the first of several view models throw, then check that the later ones were still updated and that the AggregateException holds exactly the collected errors. When nothing fails, nothing should be thrown.